Several scripts refer to a flight-distance mission type, a "money" reward type and a "no clear type" mission value, but the mission and reward enums have no such members, so the project does not build. These names should work, and existing mission and reward data must keep its meaning.

The three enums cover missions and rewards. MissionType already has a Distance member, and RewardType already has Coin. MissionClearType ends with Weekly and has no "none" value. Other code probably uses the other names for the same concepts. If I rename the existing members, every caller that uses the old names breaks. If I add new members with their own values, each concept gets two numbers, and Unity stores enums as integers in serialized data. So I will make FlyDistance an alias of Distance and Money an alias of Coin. I will add None at the end of MissionClearType so that Accumulate, Daily and Weekly keep their current values. BaseEquipment takes the same alias approach for its own enums.

Aliases have catches. A switch that has a case for both Distance and FlyDistance, or for both Coin and Money, will not compile because the two cases are duplicates. ToString on an aliased value may return either name. Enum.GetValues lists the shared value twice, so any code that builds a UI or counts entries by iterating the enum still needs a look. A test should check that each alias equals its original, that the existing ordinals are unchanged, and that None comes after Weekly.